The change-password test in the company user PC tests only checks that the dialog sends the old and new passwords and then closes. It never confirms that the new password actually takes effect. It also leaves the admin account on the new password, so later tests that log in as admin / 1234 would break. The test should prove the change sticks and then restore the original password.

Right now the test fills the change-password dialog, clicks save, and asserts on the sent parameters @_old_pw "1234" and @_new_pw "5678" and that the dialog closes. Nothing checks that the new password has taken effect. Because the later logins use admin / 1234, the account needs to go back to 1234 before the test ends, or other tests will fail depending on the order they run in. So I reopen the dialog through the bar_submenu_program_change_pwd menu twice. First I try "1234" as the current password and expect the message "현재 비밀번호가 일치하지 않습니다.", with the dialog still visible, and then close it. Then I use "5678" to set the password back to 1234 and expect the dialog to close.

A small local lambda removes the repeated open-fill-save steps. I put the restore in a finally block so the password is reset even if the refusal assertion fails. I clear the messages first so an older message cannot satisfy the wait. One edge case: if the restore itself fails, that failure hides the earlier one. That is acceptable, because a wrong shared password matters more.